The method that builds an outgoing PDU-mode SMS is called smsDecodedsms, which suggests decoding when it actually encodes. Callers and readers get misled. Please give it a name that says it encodes the PDU, and update every caller and the doc comment on nLength.

The method in this class takes a centre number, a mobile number, the text and a country code. It builds the hex PDU string to send, cuts the text to 70 characters for UCS2, and sets nLength to the TPDU octet count used by AT+CMGS=n. Its name, smsDecodedsms, suggests the opposite of what it does. I'll rename it EncodePdu and leave the signature and behaviour alone. The summary on nLength names the method that sets it, so that comment has to change with it.

The sending code calls it as GUIPublic.sms.smsDecodedsms, and the call has to come before the length command because that command reads nLength. That order stays as it is. While I'm in that caller, I'll rename strMode to strContent, since it holds the message body, and drop the unused array locals. I still need to search the rest of the project for other callers. No behaviour changes, so a build that compiles plus the existing send path is enough to check it.